The poll data classes carry pointless local variables. Poll's DeleteObject and CreateObject alias `this` into locals named `__obj` and `obj` and go through them. Question's CreateObject reads the current transaction into a variable it never uses. The answer loop copies each item into a second variable. This noise makes the code harder to read and maintain. It should be cleaned up without changing behaviour.

In Poll.DeleteObject, `__obj` is just `this` under another name. The Questions.Count check and the snapshot copied from Questions_static both go through it. CreateObject does the same with `obj`, using it only to set Owner, while the two date fields are already set through `this`. I can replace both aliases with `this` directly and get identical semantics. The `__tran` local stays, because the loop probably still enlists each question in it before Delete. That needs a look, though, since only the head of the loop is in front of me. The comment about Count refreshing the relation still holds, because the call order is unchanged.

In the sibling files, Question.CreateObject fetches CurrentTransaction into `tran` and never uses it, so the body can become empty. Reading the property might have a side effect, but that seems unlikely for a getter and is worth confirming. In the answer loop, I'll declare the foreach variable as IOdbClass directly instead of copying it. That adds an explicit cast per element, which is fine as long as Answer implements IOdbClass. No test should see a difference. Existing create and delete paths should still set the dates and Owner, and should still delete only questions.